The XML doc comments in the ErroresValidacion class are written in Spanish, while the rest of the codebase's documentation is moving to English (StringExtensions, TipoLog, ItsContexto, Frm, the mail helper). Right now IntelliSense tooltips for AgregaError, LimpiarErrores and RellenaErrores, and the class summary, stay Spanish, which is inconsistent and harder for non-Spanish readers. I want these summaries in English, saying exactly what the Spanish ones say, with no change to behaviour or public names.

ErroresValidacion keeps validation errors by id, one per id, and shows them in the message panel of its container, which appears only when there are errors. The existing summaries describe this in Spanish. AgregaError replaces any error with the same id, and a critical error marks an editor or row validation as invalid. LimpiarErrores(Prefijo) removes the errors whose id starts with the prefix. LimpiarErrores(Todos) clears everything when Todos is True. RellenaErrores fills the list and shows the panel only when it has items. The only problem is the language. The other files being translated at the same time make the Spanish here stand out.

I'll translate each summary closely instead of rewriting or extending it, so the documented contract stays exactly what the code does. For example, "sustituye al de igual id" maps to the Quita call before the add. The StartsWith filter stays described as "starts with Prefijo". Parameter names such as Prefijo and Todos are Spanish identifiers and stay as they are. The comments refer to them by name, and renaming them would change the API.

No code, signatures or imports change, so there is nothing behavioural to test. The check is that the project still builds with its XML documentation and that the tooltips read correctly. I also want the wording to match the English already used for Frm's message panel, so the two descriptions stay consistent.